After the summary ("compute") grid is released from its detail grid, the detail grid still reacts to scrolling and to changes or rebinding of its data source by calling back into the released helper. That helper keeps moving or refilling a grid it no longer owns, and it stays alive as long as the detail grid does. The row-name drawing on the summary grid also creates drawing objects on every row paint and never frees them. Releasing should fully detach the helper, and painting should free what it creates.

The teardown method removes a set of handlers. On the compute grid it removes Scroll and RowPostPaint. On the detail grid it removes ColumnWidthChanged, ColumnDisplayIndexChanged, SizeChanged, LocationChanged and RowHeadersWidthChanged. Only after that does it return early when no table was found. The class also has handlers for the detail grid's Scroll, DataSourceChanged and DataBindingComplete, and these are probably wired up in the attach code, but teardown never removes them. So a detail grid that outlives the helper keeps firing into it: scrolling drags the compute grid along, and a rebind makes the helper read its data again. I still need to confirm where those three are subscribed, so that the removal uses the same delegate types.

I will put the three removals with the other detail-grid removals, before the early return on _DataSource. That matters because grid events must be dropped even when no table was ever found. Only the table events should stay behind that check. Removing a handler that was never added does nothing, so there is no harm if one of them was only hooked on some paths.

In _dataGridViewCompute_RowPostPaint, every row paint allocates a new SolidBrush(Color.Black) and a new StringFormat and leaks both. The stock Brushes.Black covers the brush, and it must not be disposed. The StringFormat is ours and can be disposed once DrawString returns. Wrapping it in a using would also work, but an explicit Dispose after the call is enough here. One of the other files gets the same kind of brush and pen clean-up.

A test should attach the helper, release it, and then scroll the detail grid and swap its DataSource. It should assert that the compute grid's scroll position and contents stay the same. It should also paint a compute row and check that the row name still shows up.